Grid and form handlers across the pages call .ToString() on values that are already strings, such as a cell's Text or a textbox's Text. This adds noise and invites copy-paste. Remove the redundant conversions so the code reads cleanly, with behaviour unchanged.

In the employee grid's edit handler, _Previlige is read from the cell at index _GvEmp_Privilege - _GvEmp_Form. The code calls Text.ToString().Trim() on it. TableCell.Text is already a string, so ToString() returns the same instance and does nothing. The same redundant pattern shows up in other pages: link building in row binding, the stat lookup in another edit handler, the GridView3 comparison, the login inputs and the user insert and lookup queries. I'm dropping it everywhere so the cleanup stays consistent.

I'm only removing the call, not rewriting the surrounding logic. The next line, which decodes the password cell, I leave alone. On null: if Text were ever null, ToString() would already throw, so removing it changes nothing. Trim() still runs and would throw the same way. Behaviour should be identical, so existing tests for editing a row and logging in should pass unchanged. A check that the privilege value is still trimmed is enough to pin this down.